Several test classes each carry their own copy of the same helper for picking a free loopback TCP port. They do this by opening a TcpListener on port 0, reading the port and stopping the listener. This happens in the TTS command tests, the Whisper server tests, the text-based editing recognition tests and the Storyblocks server fixture. The copies should be folded into one shared helper that all these tests use. Then the port-picking logic lives in one place and the test files drop their System.Net and System.Net.Sockets usings.

In this TtsCmdTests file, a private static FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, stops the listener and returns the number. Two tests use it. One sets GrpcServerManager.ServerPort before StartServerAsync. The other passes the port to TtsCmd so that synthesis runs against a port with nothing listening. The same lines also appear inline in WhisperServerTests.StartServerAsync, as a private method in the text-based editing recognition tests, and in the StoryblocksServerFixture constructor.

I plan to call the existing TtsServerFixture in CalsaVel.Tests.SoldaRia.TextToSpeech. I'm assuming it already exposes, or will expose, a public static FreePort with the same behaviour. Every copy then becomes TtsServerFixture.FreePort() plus a using for that namespace, and the System.Net and System.Net.Sockets usings go away. A dedicated port-utility class would have a clearer name, but the fixture already sits in the test project, and reusing it avoids a new type for one method. The helper still frees its port before the caller binds it, so another process can grab it first. Keeping the behaviour the same means that risk stays as it is today.

In the other files with a copy, only the port source changes: the ports passed to GrpcServerManager and the Storyblocks server. The down-server test still depends on the returned port having no listener. I'll confirm that the shared FreePort leaves no socket open. The existing tests are enough to check that nothing changed. In the same pass, the WAV test writer moves from hand-built RIFF headers to NAudio's WaveFileWriter with 16-bit mono at the given sample rate.